When the video channel's time changes, the presenter pushes the new time into the view's time picker. That programmatic update raises the picker's TimeChanged event. The presenter's own handler then reacts as if the user had picked a time, which can echo the value back into the channel. Only genuine user edits should be treated as input.

Right now the channel-time update marshals to the UI thread and assigns _videoChannel.ChannelTime to the captured timePicker. The picker raises TimeChanged for that assignment, and timePicker_TimeChanged runs as though the user had changed the time. That can feed the value back into the channel, probably re-triggering the channel-time notification or fighting a value the user is typing. I'll suppress the handler only around the programmatic assignment: unsubscribe timePicker_TimeChanged, set Time, then resubscribe. A flag field would also work, but detaching the handler keeps the guard local to this one assignment.

There is a catch with resubscribing. The local capture exists because the view's picker can be swapped before the UI thread runs the lambda. If the captured picker is no longer _view.TimePicker, re-adding the handler would attach us to a stale control. So I resubscribe only when timePicker == _view.TimePicker. A test should check two things: setting channel time does not invoke the handler and does not write back to the channel, and a replaced picker does not regain the subscription.